In the ContTest relic-set list, each row is built by loading the "Valu/RelicSetRow" prefab into a local and then reassigning that same local to the created instance. The variable means two different things within two lines, and the code reads as if the prefab were being changed. I want it to hold only the created row, with the same behaviour and parenting as today.

Right now the loop over relic sets calls Contexts.Meta.AssetService.LoadAssetPrefab("ui_conttest", "Valu/RelicSetRow") and stores the prefab in relicSetRowGo. The next line overwrites relicSetRowGo with CreateInst(RelicSetRows.transform, false). Nothing reads the prefab reference after that, so the reuse only blurs what the name refers to. I'll chain CreateInst directly onto the load so relicSetRowGo is only ever the instance under RelicSetRows. The load, the parent and the false world-position flag all stay exactly as they are, and GetComponent<ContTestValuRelicSetRow> and SetupRelicSet run on the same object as before. A separate prefab variable would work too, but it adds a name that is used once.

The same load-then-overwrite pattern appears in sibling ContTest screens: relic buttons, unit add buttons, embassy region buttons and embassy region skills. I'll chain those the same way so the screens stay consistent. A test only needs to check that each set still yields one row parented under RelicSetRows and set up for that set.